When a controller update-app package is sent and the device replies with the success flag set but echoes a different package serial number, the call returns false with an empty error string. Callers need a "SerialNumber error." message in that case too, so the failure can be diagnosed.

Right now the method builds a Gate_CtrbUpdataApp message from the package and sends it. If the send succeeds, it checks m.ReceivedMessage.IsSuccessded and then compares package.SerialNumber with m.ReceivedMessage.SerialNumber. Only when both pass is result set to true. A mismatched serial under a set flag falls through silently: result stays false and errStr stays empty. By the existing comment, the "SerialNumber error." text is set only in the branch where the flag is clear. So a serial mismatch, which is arguably the more specific fault, is the one case that gives the caller nothing to report.

I'll add an else branch to the serial comparison that sets the same "SerialNumber error." text, so either failure reads the same way. I'm not merging both conditions into one if. Keeping the nested structure leaves the existing flag-clear branch untouched, and whatever it sets there stays as it is. The comment needs rewriting, because it currently describes the silent case as intended. A test should send a reply with the flag set and a different serial and check that the result is false and errStr is "SerialNumber error.". It should also confirm that a matching serial still returns true.